The generated module code is wrong in several places. Required fields get the wrong required flag in the handler's `initVar` calls, and optional ones are marked required. The edit action assigns related entities for the wrong relation type. `objectExist` checks show up on fields that do not reference another table. An optional field with a maximum length gets a validation message with no field name. Some generated files also read `_MD_/_AD_/_MI_` constants that their language catalog never defines. I want a wizard-generated module with linked entities to come out consistent, with every catalog constant it uses defined.

Right now the SimpleObject handler generator deliberately inverts the flag: a required field writes "false" as the last `initVar` argument and an optional one writes "true". That is simply backwards, so I'm flipping it. The tests for title (required, length 128) and body (optional text) have to swap their expected flags. The edit action generator adds `#cubson::entity_assign` only for ONE_TO_MANY properties. The edit view needs the related entities to fill a select, though, and that is a many-to-one relation. So the filter should be MANY_TO_ONE, and the item edit action should come out with `entity_assign('category')`.

The XML form generator is the messiest part. It picks the "object" property for any property whose `Key` matches the field name, whatever its type. That is how a category's own primary key can pick up an `objectExist` rule. I'll restrict the match to MANY_TO_ONE. The generator also calls `addlang error object_exist` (or `-a` for admin) from inside the loop, as a side effect of generating the form. The message key it writes is `_ERROR_OBJECT_EXIST`. I'd rather not have one generator shell out to another for each field. I'll change the key to `_ERROR_OBJECTEXIST` so it follows the same shape as `_ERROR_MAXLENGTH`, and drop the addlang calls. The catalogs then need to define that constant, which probably means the language templates, and that still needs checking. Also, `arg0` (the field label) is only emitted for a non-required field in the objectProperty branch. A non-required field with just a maxlength gets no label. I'll emit `arg0` under the maxlength branch when the field is not required, and remove the now-redundant copy.

For edge cases: a field can be both required and maxlength-limited, and then `arg0` must not be written twice. The admin forms under `admin/.xml` read `_MD_` keys from the main catalog. The object-exists constant name must match between the form, the action form class and the catalog.

The wizard test is the place to pin all of this down. I'll generate object XML for item and category, run the wizard for item, then run it for category with `-a`. I'll add a nullable `summary varchar(64)` column to the item table so there is an optional maxlength field. The asserts: `entity_assign('category')` in ItemEditAction, no leftover `#cubson::` macros in the admin CategoryEditAction, `create('filter', "list_item")` in ItemListAction, `required,objectExist` on `category_id`, no `objectExist` in the admin category form, and an `addMessage('maxlength', …, _MD_NEWS_LANG_SUMMARY, '64')` line. Finally, I'll scan every non-language file for `_(MD|AD|MI)_NEWS_…` constants and require each one to have a `define('…'` in main.php, admin.php or modinfo.php respectively. That catches any catalog drift at once.